The hallway building sequence hard-codes a 16-unit tile size in many places. This covers placing the upper side pieces, working out how tall the upper section is in tiles, sizing the top collider, placing windows and ceiling pieces, and counting how many items fit along the width. Other building sequences repeat the same number locally, for example the collapse sequence. If the tile size ever changes, these copies can drift apart and hallway geometry will stop lining up with the rest of the building. I want every building sequence to take its tile size from one shared source, with the layout unchanged at today's size.

Right now the hallway sequence multiplies or divides by a literal 16f wherever it turns tile counts into world units or back. OnSet computes sizeUpper.y as 480f minus hallwayHeightTiles times 16 minus the size's y. It places the top left and right side prefabs and the window at hallwayHeightTiles times 16. It rounds sizeUpper.y divided by 16 into upperSizeYTiles and offsets the top box collider's center by the same product. The nested building's FillColumnCap and FillColumn put the ceiling at upperOffsetYTiles times 16 and stack wall and window pieces at (i + upperOffsetYTiles + 1) times 16. Another nested OnSet divides width by 16 to work out how many items fit.

The problem is the spread, not any single value. The collapse sequence declares its own local tileSize of 16 in OnSetPost. So the tile size is defined in several places with nothing tying them together. I want one tileSize member that the building sequences share. The collapse sequence then drops its local variable and reads the shared one, and the hallway code refers to it by name. The shared member probably belongs on GameSequenceBuilding or something above it, and it needs to be visible from the nested hallway building classes as well. I still need to check how those nested types reach it. If it is static or const they can use it directly. If it is an instance member, the nested building class needs its own access to it. I'll make sure that compiles rather than assume it.

I'm deliberately not touching the other magic numbers: 480f for the screen height, the 32f positions for the hall pieces, and the +1 and -1 window nudges. They aren't tile-size multiples in any clear sense, and folding them in would change what this work means. I'm also not turning the tile counts into world-unit fields. upperOffsetYTiles and upperSizeYTiles stay in tiles and get converted where they are used, which keeps Mathf.RoundToInt working on a clean tile count.

The edge cases are around types and rounding. The integer cast in the item count and RoundToInt on the upper size both depend on dividing by a float. If the shared tileSize were an int, width / tileSize would still be float division because width is a float, but I should keep the member a float to avoid surprises elsewhere. Expressions like hallwayHeightTiles * tileSize need to stay float. I still need to look over the other building sequences for leftover literal 16s so the whole set becomes consistent.

A test should pin down that, with the tile size at its current value, the hallway produces the same results as before. That means the same upperSizeYTiles, side and window positions, collider size and center, ceiling and wall column positions, and item count for a range of widths. I'd also want a check that the collapse sequence's position and size adjustments are unchanged.